The gold-mode game controller is hard to read because its locals have meaningless names. Examples are `num`, `num2` and `flag`, used for the lap count, the coin total, the bonus and the win state, and `num` again inside the bonus calculation. Anyone changing the race setup or the end-of-race payout has to trace each variable back to find what it holds. I want these locals renamed to say what they hold, with behaviour left exactly as it is. The laps, the coin payout, the sounds, the result screen, and the achievement and task counts must not change.

In GCGoldMode's race setup, a local called `num` picks the lap count. It takes `dataGoldMode.mTotalRound` when `mGCData.mTotalLap` is 0, and otherwise takes `mTotalLap`. That value then goes to `RaceManager.ReadyNewRace` and later to `CalculateTrace` for the host craft. The finish handler reuses the same kind of names for unrelated things. `num` is the coins returned by `GoldModeManager.GoldMatchResult` and `num2` is the bonus. `flag` is a win indicator that is always set to true. In the result-showing method, another `flag` does the same job. `CalculateAdditionMoney` has its own `num`, which is the privilege reward minus the base amount. None of this is wrong, but a reader has to rebuild the meaning at every use. In the payout path that is risky, because `num` changes meaning halfway through when the bonus is added to it.

The cause is only naming. I'll rename by role: `lapCount` for the laps, `money` and `bonus` for the payout, `isWin` for the win indicators, and `privilegeBonus` in the bonus helper. Other files in the same cleanup, such as GarageManager, CharacterManager and ChestManager, use the same approach. I'll keep each rename local to its method, so no signature or field changes.

I considered going further. I could fold the always-true `isWin` into unconditional calls, or split `money` into separate base and total variables. Removing `isWin` would hide the branch structure: the not-finished sound and the result flag passed to `ShowQuickResult` are clearly meant to depend on it. Whether it should ever be false is a separate question. Keeping one `money` variable that has `bonus` added before it is shown, paid and counted keeps the order of operations identical. The comment already says the same total is shown, paid to the wallet and counted for achievements and tasks, so the single name matches that.

There are edge cases to keep intact. Each `isWin` check must still read the same local that was set at the top of its method. In the finish handler, the one `isWin` controls the finish sound, the `ShowQuickResult` argument and the victory achievement and task increments. `money` must hold the bonus-inclusive value before it reaches `ShowQuickResult`, `WalletManager.MoneyAddition`, and both `(uint)` casts for `DT_CoinPick` and `DT_Currency_Get`. In `CalculateAdditionMoney`, the cast to int still wraps the whole sum `privilegeBonus + getMoney * ratio`, so the rounding does not change. The lap-count rename has to cover both the `ReadyNewRace` call and the `CalculateTrace` call further down the method.

Nothing outside this file needs changing, since only locals are touched. I'll check that no new name shadows a field or collides with another local in the same scope. For example, I need to make sure `money` isn't already used elsewhere in the finish method.

Any test should pin the observable behaviour rather than names. With `mTotalLap` at 0 and `mTotalRound` at 3, the race should be readied with 3 laps, and with `mTotalLap` at 2 it should get 2. At the finish, the amount shown, added to the wallet and reported to achievements and tasks should all equal the converted coins plus `CalculateAdditionMoney` of those coins. The finish sound and the victory increments should still fire as before.